Several local and field names in the terrorist AI script are misleading, and that makes the code harder to follow. The RaycastHit field is named like an event handler. The rotation target is called "lookOnLook". The ragdoll array and its loop variable are misspelled as "rigdoll". The wanted outcome is names that say what each value holds: a ray hit result, a look rotation, and the parts of the ragdoll. Behaviour must stay exactly the same. Anyone reading the movement, firing or death code should not have to decode a name to understand it.

The script keeps a private field `OnHit` of type RaycastHit. The firing routine fills it through the `out` parameter of `Physics.Raycast` from the muzzle toward the player and then checks `collider.tag == "Player"`. In Unity, a name starting with "On" reads like a message callback such as OnTriggerEnter, so a reader may think it is a method Unity calls. It is really just the last raycast result. I want to call it `rayHit`. It is private, so the rename should stay inside this class. Still, I'll search the project in case any serialized reference or reflection uses the old name. For a private non-serialized field that is unlikely.

In three places, two agent-following branches and the branch that turns toward the player, the code builds a Quaternion with `Quaternion.LookRotation` and slerps `model.transform.rotation` toward it. The factor is `Time.deltaTime * speedOfchange * 2.0f`. Each of those locals is called `lookOnLook`, which says nothing. `lookRotation` matches the Unity call that produces it. These are method-local, so each rename only touches its own block. I'll keep the three blocks as they are instead of pulling them into a shared helper. A helper is tempting because the code repeats itself, but this task is only about names. Merging the blocks would mix a structural change into a rename, and the rename is easy to review as long as it stays a rename.

In the death routine, the script instantiates `DeadBody` at the model's position and rotation. It collects the instance's own Transform and all child Transforms into `rigdollObj` and loops with `rigdoll`. It adds an impulse to every collected Transform that has a Rigidbody, sized as `dir * hitForce / (Time.fixedDeltaTime * 100.0f)`. "rigdoll" is a misspelling of ragdoll. `ragdollParts` for the array and `ragdollPart` for the loop variable describe what they hold. I'll leave the odd indentation and spacing of the array declaration alone. Reformatting it would add noise to the change.

I'm leaving the force expression, the tag comparison, the muzzle flash handling and the existing comments untouched. Their wording doesn't refer to the old names, so they stay accurate. Other names in the file, such as `speedOfchange` with its odd casing, could also be tidied. Some of them may be public or serialized fields whose values are set in the inspector, and renaming those would drop scene data unless handled with FormerlySerializedAs. I'll keep this pass to private and local names only.

The edge cases are about scope. I need to make sure no lambda or nested block elsewhere in the method still refers to an old name. I also need to check that `rayHit` and `lookRotation` don't shadow or collide with an existing member. A compile in the editor catches both kinds of mistake. Other files in this change may touch related naming too. I'll check that they don't access these private members, which they can't unless through reflection.

No behaviour changes, so a test should pin down equivalence. An edit-mode or play-mode test could place a player collider in front of the muzzle and confirm the fire path still registers a hit on the "Player" tag. Another could kill a terrorist and confirm each Rigidbody in the spawned body receives the same velocity change as before. At minimum, the project should compile cleanly and a quick play session should show enemies turning, firing and ragdolling exactly as they did.